Inventory's nested closure class __c__DisplayClass108_0 cannot work. It never finds its native class or the field info for the captured quest, and it cannot be built from a native pointer. The quest accessor therefore has nothing to read or write. It should bind to the runtime class and be wrappable like the other proxies.

Right now __c__DisplayClass108_0 only holds the quest accessor. Its doc comment says it reads and writes the captured quest in the native closure, at the field offset the runtime reports. Nothing ever resolves that field info, though. The class has no static constructor to look up the nested type and no pointer constructor. The runtime can hand a closure object back to managed code, but the class cannot wrap it, and the field lookup has no source.

I'll add a static constructor, following the other proxies that register their class pointer there. It resolves the nested type "<>c__DisplayClass108_0" under Inventory's class pointer, runs il2cpp_runtime_class_init, and caches the "quest" field info in a static readonly NativeFieldInfoPtr_quest. I'll also add a public constructor that takes nint and passes it to base. That lets the runtime, or the generic pointer-to-object conversion now used elsewhere, build the wrapper.

Inventory's own class pointer has to be set up before the nested lookup runs. A test should check that the nested class pointer and the field pointer are non-zero. It should also round-trip a quest through the accessor.